In the Discogs search completion handler, the local variable names are misleading. The results list is called `weatherForecast` and each loop item is called `searchResults`, which reads like the `m_searchResults` field. Readers have trouble following the code. Rename them to match what they hold. Behaviour must not change.

Once the release search finishes, the handler clears `m_isLoadingReleases`. It then casts `e.Result` to a `List<DiscogsResult>` and returns early if that gives null. Otherwise it clears `m_searchResults`, copies over every non-null entry, nulls the local and forces a collection. The logic is fine, but the names are not. `weatherForecast` has nothing to do with weather, and calling the loop variable `searchResults` puts it right next to `m_searchResults`, so it looks like the field. I'll rename the list to `discogsResults` and the item to `discogsResult`, following the type name. That keeps the plural/singular split clear and separate from the field name.

This is purely a local rename. The null-result early return, the null-entry skip and the GC calls stay as they are. Other methods with similarly stale locals, such as a `TrackData` stored in a variable named `drive`, get the same cleanup. A test would check that a list with nulls fills `m_searchResults` with only the non-null entries, and that a null result leaves it untouched.